The floating hit numbers do not work: every call that should show a rising number over a building or the ship throws a not-implemented error, so any damage, repair or material pickup that tries to show feedback breaks. I want a number, in a given colour and depth, optionally with the icon of the material involved (food, gunpowder, timber or water), to appear above the spot, rise and then disappear on its own. It should fit the game's object pooling, so a reused effect never keeps an earlier icon.

Right now the effect is a plain MonoBehaviour whose methods all throw NotImplementedException. The callers can already ask for a label with a colour and depth, a material icon, or a normal or boss animation, but nothing is behind them. The effect has a "lab" label and an "img" sprite as children, so I bind those once in Awake. The icon setters only set the sprite name: "food", "gunpowder", "timber" and "water". Their num argument is not used. setLab just turns the number into a string and passes it to setLabstr, which sets the text with its colour and the depth.

I derive from BaseObject and do not destroy the object. That probably gives me the pooled lifecycle, with ShowInit on reuse and DestroyEx to hand the object back. Because the object is reused, ShowInit clears the sprite name, so a plain number does not show the last caller's icon. I move it with a DOTween tween instead of my own Update loop, since the other map code already uses DOTween. The effect starts offy above pos. After the delay it rises 100 in local Y over one second, and when the tween completes it calls DestroyEx. The boss version is the same as startAni with no offset. I still need to check that DoTweenUtil.DOLocalMoveY exists and returns a Tweener, and that the prefab has the "lab" and "img" children.

A test should check these things. Right after startAni, the local position is pos plus offy. After the delay and one more second, the Y position is 100 higher and the object is back in the pool. A reused effect has an empty sprite until an icon setter runs. setLab gives the label the same text, colour and depth as setLabstr.